The raw advisor resends the newest value on every later tick. Each value read from the history cache should reach the reader exactly once, so clients do not receive duplicate samples and do not have to filter them out themselves.

On each tick, once `ExplicitReading.IsComplete` and the update interval has passed, the advisor calls `cash.FindValues(lastOnData, DateTime.UtcNow)`. It hands the result to the reader and then sets `lastOnData` to the newest timestamp it sent. The existing comment already says the range is inclusive at the lower bound, so a value stamped exactly at `lastOnData` comes back in the next query. That means the last sample is delivered again on every following tick.

I'll move `lastOnData` one tick past the last timestamp. A stamp that lands exactly on the boundary is then excluded, and nothing stamped later is skipped. Changing `FindValues` to be exclusive would affect other callers, which I still need to check. The test should fill the cache with one value after an empty initial read, tick twice with a zero interval, and pin the reader's value counts to 0, 1, 0.